The XML doc comments on Initialize and EnableConnectionEvent refer to connection states by old constant-style names (IS_NOT_REGISTERED, ENABLED, DISABLED). These should match the status names the code now uses, so that readers can find the values the comments describe.

Two summary comments in this forms class still name connection statuses in all-caps. The Initialize summary says that connections with Status 0 that fail the registration re-check are marked IS_NOT_REGISTERED. The EnableConnectionEvent summary says it switches only between ENABLED and DISABLED and never sets IS_NOT_REGISTERED. The status values are probably now spelled Unregistered, Enabled and Disabled elsewhere in the project, so the comments point readers at names they cannot search for. I still need to check that against the actual enum or constants.

The fix is only in the documentation. I rename the three terms in both summaries and keep the meaning as it is: the PERVASIVE exception, the Status 0 condition, and the statement that EnableConnectionEvent never sets the unregistered state all stay unchanged. No code changes and nothing needs a test. The only check is that the new names match the real status identifiers exactly, including case.